There is no way to cancel an MTK log download, or to answer the "data differs, overwrite?" prompt, from the device command layer. Both actions sit inside the log handler, so the cancel-download command does nothing today. User commands should be able to reach them.

The MTK log handler already holds the logic I need. cancelGetLog ends the download with GpsEvent.LOG_DOWNLOAD_CANCELED. replyToOkToOverwrite acts only while logState is C_LOG_DATA_NOT_SAME_WAITING_FOR_REPLY, and on overwrite it empties the stream and restarts at 0. Both are protected, though, so command classes can't call them. MTKCancelDownloadCommand has no execute body, which means a cancel request goes nowhere.

I could subclass the handler or copy the logic into the commands. Instead I'll make both methods public and have the command call them through the handler. The cancel command will cast context.deviceModel to MTKModel and call mtkLogHandler.cancelGetLog(). I still need to check that MTKModel exposes mtkLogHandler to commands. An overwrite-reply command probably needs the same wiring.

Tests should pin down three things. Cancel produces the LOG_DOWNLOAD_CANCELED event. The overwrite reply has no effect outside the waiting state. An overwrite reply given while waiting resets the stream.